When several fingers come down on a touch teleport node, nothing holds the first touch. Every new finger teleports again, and the gesture never counts as active. The first touch should teleport and be held until it ends. Later touches should not teleport again or take over.

In TouchHasBegun, the teleport only runs when gestureNode.SingleTapTouch is null. Nothing in this class ever sets SingleTapTouch, so the guard depends on other code assigning it. As a result, each new touch passes the check and teleports. TouchHasEnded clears SingleTapTouch unconditionally, so if something else did set it, any ending touch, even an unrelated second finger, would release the hold. The fix is to assign SingleTapTouch to teEntry.Touch as soon as the first touch passes the guard. TouchHasEnded should then clear it only when the ending touch is that same held touch. I would rather keep ownership here, in the begin/end pair, than search out whatever outside code was expected to set the field.

One edge case to note: a canceled touch goes through TouchHasEnded too, so cancellation of the held touch still frees it. A test should bring two touches down in turn on a shown GestureTouchTeleport's ABS node. It should then check that the gesture is active, that the first touch is bound, and that the second is not. I still need to check what IsGestureActive and HasBoundTouch rely on before writing those assertions.